When an enemy skill spawns item boxes with a type argument of 4 or more, the boxes always come out as plain Item. Out-of-range values should instead produce a Random drop. The skills that change drop box types should behave the same way, so designers get a random pick rather than a fixed one.

In EnemySkillAppearanceOfItemBox, each of the Args1 iterations calls playerTeam.CreateItemBox with a type. That type is Args2 cast to DropItemModel.eDropItemType when Args2 is below 4, and eDropItemType.Item otherwise. So every value of 4 or more is collapsed onto Item, and there is no way to ask for a random box. The wanted fallback is eDropItemType.Random. I keep the below-4 direct cast exactly as it is and only change the fallback, along with the comment that describes it.

The same fallback appears in EnemySkillChangeDropItemBoxType (st.itemType) and in EnemySkillChangeItemBoxType (toType and its summary). Both need the identical change so the three skills stay consistent. I should confirm that CreateItemBox and ChangeDropItemType actually resolve Random to a concrete type and don't just store it. A test should check that arguments 0–3 still map directly, and that 4 and a larger value such as 10 both yield Random.